Locking a config vault while a write is still sealing items can leave those items unreadable, and no test covers it. The fake vault repository needs a way to pause reads, so a test can reliably catch a write mid-flight, lock the vault, let the write finish, and check that the written items still open.

Right now `FakeVaultRepository.LoadAsync` answers at once with `Task.FromResult`. When no vault matches, it throws `FileNotFoundException` synchronously. So a `WriteAsync` on `VaultConfigVault` runs to the point where it seals without ever yielding, and a test cannot slip a `LockAsync` in between. I want a deterministic pause, not a delay. A public, nullable `TaskCompletionSource` that `LoadAsync` awaits whenever one is set fits that. When it is null, or already completed, reads go straight through, so other tests and the later `OpenAsync` are unaffected. The wait does not honour the cancellation token, which is acceptable in a fake.

Making the method `async` also turns the missing-vault throw into a faulted task. Callers that await it see the same exception.

The test sets the hold after creating the vault and starts a write. The write probably parks at its load. The test then locks, releases the hold, awaits the write, and reopens with the password. It should pin down that the "kept" upstream comes back.